Saving an edited customer loses information on its contacts. Newly added contacts are stored without an id, and existing ones lose their creation date. Each contact should keep a stable identity and its original creation date across edits. This matters because the first contact is the customer's point of contact.

When a customer is saved, _customer.Contacts is replaced wholesale with the result of GetContact on each contact row. GetContact carries only the Id and the editable fields. A contact added in this editor therefore has Guid.Empty as its id, and every contact comes back without a DateCreated, which overwrites the stored value. Anything that orders contacts by creation date probably breaks, including which contact counts as the point of contact.

I could give each row its own date, as the project contact dialog's GetContact now does. But the customer rows don't know the original date. So, before replacing the list, I restore DateCreated from the matching existing contact by Id, falling back to DateTime.UtcNow. Only after that do I assign a new Guid to empty ids. The order matters, because the lookup must use the original id. A test should check three things: an unchanged list keeps its ids and dates, a new contact gets a non-empty id and a current date, and the first contact stays first.